The test suite and the command-line host each keep their own copies of the same helpers. Both have code for pointing the laser at an object, for listing the targets still standing, for counting lit stars and for reading a panel child's text, and the copies have drifted apart. The tests' click always pulls the trigger, while the host skips the click on hover-only buttons. The tests' target list also includes inactive children. There should be one shared definition of each helper, so tests drive the scene exactly as the host does.

Today the GameTest base class has its own Click, which always fires OnPointerIn, OnPointerClick and OnPointerOut. It also has Targets(), which returns every child of scene.targets, and Lit. AudioTests has a private Shown, and ScoreTests has a private Text that does the same lookup with a loop and a null fallback. Program has its own Point, which skips the click for anything tagged "ButtonUI_hover", and its own Standing, which filters to active children. Program also counts lit stars inline. So a test can press a hover-only button in a way no real pointer would, and iterate targets that are already hidden.

I'm moving the pointer and target helpers onto GameScene itself: an instance Point and Standing, plus a static Lit. These are scene behaviour rather than test plumbing, and Program already holds a scene. Putting them in GameTest would leave Program duplicating them. Point keeps Program's hover rule, so it is the single definition of how the laser interacts. Text goes into GameTest as a protected static, since only tests read panel texts. In this file, Shown disappears, and its calls become Text. The click in EachClickPlaysACopyOfTheSourceThatGoesWithItsClip becomes scene.Point. Press in GameTest also goes through scene.Point. ScoreTests takes the target list once, before its hit loop. The Valve.VR.Extras import moves to GameScene.

The edge case is a level button tagged for hover only. With Point it would get enter and exit but no click. That is probably the real intent, but the sound-copy test should be checked to confirm it still sees two "Click Source(Clone)" copies. The clock test's expected strings stay as they are, which pins down that the text lookup itself is unchanged.